The building test for placing a wooden furniture box doesn't play the way a player would. It releases the Build button by hand, then forces the ghost's `_correct` flag through reflection. It should place the box with a real tap on the Build control, at a spot where the anchor search finds a free place by itself.

Right now the test builds a `Site` at `Vector3.zero` and clicks the build button. After one frame it releases the "Build" entry in `CustomInput.CustomButton.AllButtons1` and sets the `FurnUnit` ghost's private `_correct` to true with `Fields.Set`. So the test never checks that the anchor search itself finds a free spot. It is the same kind of internal poking the tutorial tests are dropping in favour of `Hands` and `Hud` touches. I'll put the site at (0.5, 0.05, −3), probably near a furniture anchor, and wait two frames so the ghost can settle. Then `Hud.Tap("Build")` places the box the way a player would. I'm dropping the field access and the manual release, because leaving them in would keep hiding a failing search.

The test still has to show that the box left the inventory and that a `FurnUnit` comes back after `Reload()`. If the chosen position stops lining up with an anchor, the count assertion should fail instead of passing silently.